When loading the modification dimension, the data reader opened for the select query is closed only if every row reads and registers without error. An exception partway through leaves the reader, and probably its connection, open. It should always be released, whether loading succeeds or fails.

Right now the load method gets an IDataReader from provider.Select. It loops over reader.Read(), builds a ModDim for each row, adds it to _registry keyed by ModIdType, and counts it in localRV. After the loop it calls reader.Close(). If anything in the loop throws, the Close is skipped and the reader leaks. That could be a read or conversion failure, or _registry.Add rejecting a duplicate key. I'll wrap the loop in try/finally, and in the finally call Close and then Dispose, so cleanup runs on both paths.

A using block would also work. I'm keeping the assignment from provider.Select where it is and only guarding the loop, because that changes the least. The exception still propagates, and on failure the "Load OK" log is not written, which is correct. A test should force a throw inside the loop, for example with a duplicate ModIdType, and check that the reader was still closed and disposed.